EffectApplierBase is a plain managed abstract class, so effect appliers can't be handed across to the Il2Cpp runtime. Their Execute results are also managed enumerables that native battle code can't consume. Skill effects need to live as Il2Cpp objects that the game can hold and iterate.

Today EffectApplierBase derives from nothing, so subclasses are pure managed objects. The battle pipeline around it, BattleModel and the IActionUnit sequences, probably runs on the Il2Cpp side. A managed object there has no native pointer to wrap, and Execute returns a System IEnumerable that the runtime cannot walk. I'll make the base derive from Il2CppSystem.Object. I'll add the IntPtr constructor that interop types need so instances can be rehydrated from a native pointer. I'll also switch the Execute return type to Il2CppSystem.Collections.Generic.IEnumerable. Writing a wrapper per call site would be the other option, but it spreads the conversion everywhere.

The existing effectId/values/target/animationName constructor stays. Whether it still sets _animationName correctly with the new base needs a look. Every concrete applier's Execute override must change its signature, and their yield-based bodies probably need reworking. Subclasses probably need registering with the class injector too. A test should build an applier and pass it through its pointer constructor, then iterate Execute as an Il2Cpp enumerable.